The `LocalDB` code for gold, diamonds and the last played sub level has extra noise that makes it harder to read. The `SALT` constant is cast to float every time it is used, and the string for the last played level is built with an empty string in the middle that adds nothing. Please tidy these spots so they read plainly. Stored values, defaults, the lower limit on gold and diamonds, and the saved level string must stay exactly the same. This is a readability pass along with similar small cleanups elsewhere, not a behaviour change.

Today `gold` and `diamond` start at `(float)SALT`, load from `PlayerPrefs.GetFloat` with `(float)SALT` as the default, and after an add are clamped so they never drop below `(float)SALT` before being saved. The explicit cast is not needed. Each of these places already expects a float, whether it is a float field, a float parameter of `GetFloat`, or a comparison and assignment against a float. So `SALT` converts on its own wherever it is used. This only holds if `SALT`'s type converts implicitly to float, as an int or float constant would. If it were a double, dropping the cast would break the build. The compiler will tell me, so I will check its declaration rather than assume.

The last-play setter builds `lastPlaySubLv` as `bigLv.ToString() + string.Empty + subLv.ToString()`. Adding an empty string changes nothing, so the result is still the two numbers joined as text. Bigger rewrites, such as string interpolation or reworking how `SALT` is applied, would look like more than a cleanup. I keep the same operators and only delete the dead parts. That way the comment's example, where bigLv 2 and subLv 5 give "25", stays accurate.

The edge cases to preserve are a negative `addNum` that pushes gold or diamonds under `SALT`, which must still clamp to `SALT`, and a first launch with no saved keys, which must still default to `SALT`. The same kind of cleanup goes into the garage screen's car index label, `CircleQueue`'s `PrevIndex` and `ToString`, the rating dialog's fly-time rounding, and the CD-key button handler. None of them should change any outputs. A test should pin down three things: the saved gold and diamond values after large negative adds, the defaults when `PlayerPrefs` is empty, and the stored last-play string for a pair like 2 and 5.